The persistence plumbing on the Category class repeats itself. The managed field count is a bare literal 3 that can silently drift from the class's own slot count whenever a persistent field is added or removed. Type registration also goes through throwaway local variables, and copying the key from an object id carries a redundant cast. I want the field count tied to the class's existing slot count, and the registration and key-copy code reduced to direct expressions, with no change in behaviour.

Right now the static registration routine fills three RegistryFieldInfo entries, for categoryID, categoryName and imageFileName. It then declares a null keyClass and an idType of IntIdentity, only to pass both straight into PersistentClassesRegistry.RegisterType. OpenAccessEnhancedGetManagedFieldCount returns the literal 3 plus OpenAccessEnhancedInheritedFieldCount. OpenAccessEnhancedCopyKeyFieldsFromObjectId casts the object id to IntIdentity and then casts the result of getKey() to int before assigning it to categoryID.

The real risk is the literal 3. It only happens to match the three registered fields, and the class already has OpenAccessEnhancedSlotCount to express that number. If someone edits one but not the other, the managed field count becomes wrong without any warning, so I want the count to come from that constant. I still need to confirm that OpenAccessEnhancedSlotCount is defined in this class and currently equals 3; otherwise this is a behaviour change rather than a cleanup. The locals in the registration code carry no meaning, so I can inline typeof(IntIdentity) and a null key class directly as arguments. That keeps the same argument order and the same values.

Dropping the (int) cast is only valid if IntIdentity.getKey() already returns int. If it returns object or long, the assignment will stop compiling or will need a conversion, so I have to check that signature before removing the cast. Nothing else in the file should need to change. A test should check that the managed field count still equals 3 plus the inherited count. It should also check that Category registers with IntIdentity as its id type, and that copying key fields from an IntIdentity object id sets categoryID to that id's key.